The dialogs no longer build, because the base dialog constructor they call has a new set of parameters. LandeLinDlg still passes critical, silent and stayOnTop. It also calls TimerUtils without the Shared namespace, and that name no longer resolves. The dialog needs to compile again and keep its current behaviour: Escape dismisses it, and the uninstall-complete state closes it by itself once after three seconds.

LandeLinDlg calls its base with critical: true, silent: false, stayOnTop: false. The base now takes escapeHides, hideSystemMenu and hideTaskbarIcon, as the other dialogs being updated alongside show. I have to decide how the old flags map onto the new ones, not rename them mechanically. This is an uninstall-flow dialog that closes itself on completion, so I set escapeHides: true. I leave the system menu and the taskbar icon visible with hideSystemMenu: false and hideTaskbarIcon: false, which matches what most of the other dialogs choose. I should still check what "critical" used to imply, in case it blocked closing.

TimerUtils now lives under Shared. Other files qualify it as Shared.TimerUtils, and I do the same here instead of adding a using directive, so all the call sites stay consistent. The one-shot close keeps CloseDialogAfterTimeout unchanged. A test should confirm that only the uninstall-complete-without-sync-folder state schedules that close, and that it fires only once.